In retrigger mode with the single (non-double) AI buffer, fast acquisitions lose data. At low rates one record comes in per poll and all is well. At high rates, such as 250 kHz, several records can finish between two polls, and only the first one reaches the local buffer while the rest are dropped. The fetched-sample count undercounts as well. Every completed record should be delivered, in order and each from its own place in the buffer, whatever the sample rate.

Today the retrigger branch assumes each ready fetch holds exactly one record. It adds _samplesToAcquire once to _samplesFetchedPerChannel and enqueues _samplesToAcquire * _channels.Count values starting at retriggerReadBufferFirstSamp. In the single buffer, FetchBuffer reports bytesGot as SamplesToAcquire per new record. So when several records land between polls, bytesGot is a multiple of _samplesToAcquire, but I only consume the first record. The other records are lost, and the per-channel count stays too low.

I'll loop over the records: bytesGot / _samplesToAcquire of them in the single buffer, and exactly one in double-buffer mode (_enableAIDbfMode), because there a buffer holds one record. I can't just enqueue one large contiguous block, because records are not packed back to back. Each record occupies a length rounded up to the AI DBF block size, so consecutive records sit GetNearestOfMBlocksize(_samplesToAcquire, AIDBFBlockSize) * _channels.Count values apart in the interleaved buffer. Each iteration enqueues only the real _samplesToAcquire scans from that stride and skips the padding. The count update, the try/catch that forwards exceptions to _threadException, and the log line move inside the loop, so each record is counted and reported on its own. I assume the buffer does not wrap between records within one fetch; that still needs a look against how FetchBuffer computes the start offset.

The existing test covers 1 kHz with three records, one per poll. It should also run at 250 kHz with twenty records, so that several records arrive per poll. It should check that every record is read from its rounded offset, 102 scans apart for 101 samples with a block of 2.